Several small teardown and helper routines in this C# file wrap their if-conditions in doubled parentheses, such as a flag test like (_Flags & 1) != 0 or a byte live-flag check, each wrapped a second time. This is noise that makes these one-line routines harder to read and review, and it is inconsistent with ordinary C# style. I want the redundant outer parentheses dropped from these conditions so each reads as a single parenthesized test. Behaviour, signatures and documentation comments must stay exactly as they are. This is a readability cleanup only.

The routines involved are all tiny one-liners. The destructor-style helpers aaea, aagc, tjp and aagb test bit 0 of _Flags and call delete with a fixed size when it is set. The sizes are 200U, 184U, 232U and 0U, and each returns self. The guarded holder teardowns test the first byte of self for nonzero. These are aaee, aaef, aaeh, aaei, aaek, aael, aaen and aaeo, plus aafx, aafy, aafz and aaga. When that byte is set, some of them call aagb or aagc with flags 0 on an embedded logger at offset 4 or 8, and all of them then clear the byte. aafs tests the first int of self to choose between aagf and an empty End..End range built by acnl.

In every one of these, the condition carries redundant parentheses: the flag tests are written as if ((expr)), and the pointer tests as if (((expr))). The extra pairs inside the if parentheses add nothing. C# requires the if's own parentheses, and the inner expression is already a complete boolean comparison. So the doubled form is pure clutter, and it makes a reader pause to check whether some grouping is intended.

The plan is to remove every redundant pair from each condition: one pair for the flag tests and two for the pointer tests. What remains is if ((_Flags & 1) != 0) for the flag tests, because the inner parentheses around _Flags & 1 still matter. In C#, == and != bind tighter than &. Without them the expression would parse as _Flags & (1 != 0), which does not even compile for a uint and a bool. Those must stay. For the pointer tests the result is if (*(byte*)self != 0) and if (*(int*)self != 0). The cast and dereference bind tighter than !=, so no grouping is lost. I could instead rewrite the byte checks in some other form, but that risks subtle changes, such as signed versus unsigned reads, since the code reads through byte* and writes through sbyte*. I keep the exact expressions and touch only the parentheses.

Edge cases are therefore nil in behaviour. The evaluated expression is identical, the branch bodies are untouched, and the return values, sizes and offsets stay as written. I also leave the mix of byte reads and sbyte writes alone. Any question about it is outside a parentheses cleanup.

Nothing else has to change. The doc comments describe behaviour that is unaffected: bit 0 freeing the object, flags 0 for embedded teardown, and the live flag being cleared so a second call does nothing. Other places in the file may still use the doubled style. Those probably deserve the same treatment eventually, but it is worth a look rather than an assumption, and this pass is limited to these routines.

Since the compiled IL should be the same, a test only needs to confirm that behaviour holds. Calling a guarded teardown on a holder whose first byte is nonzero should clear it. A second call should do nothing. Calling a destructor helper with flags 0 should not free, while flags with bit 0 set should free. aafs should return End..End when its first word is zero. A build that succeeds already confirms the precedence is preserved.